When printing reports for several trees, tests carried out during the day on the last date of the chosen range are left out, because the dates are compared exactly as stored. The single-tree report already covers whole days. Multi-tree reports should include the entire end day too, so results match.

In this overload the code fetches all tests through TestControllers.GetTests() and compares them against printSettingExtensionReference.StartDate and EndDate exactly as they are. The existing comment says only the single-tree overload widens the range to whole days. If EndDate carries midnight, a test at 10:30 that day is later than EndDate and drops out, so the last day is effectively lost. I widen the range here the same way the single-tree overload does: StartDate goes to its Date at midnight and EndDate to its Date at 23:59:59. I do this right after fetching the tests and before the IncludeLastTest and Filter branches, so every later comparison sees the widened bounds. Matching the other overload keeps the two consistent, rather than inventing a new convention such as an exclusive next-day bound.

This overwrites the values on the settings object, as the single-tree path probably also does. Anything that reads those settings afterwards will see the widened times, and that is worth checking. A test should pin down a test dated at 10:30 on the end day. In the report tests, the kettle is given a time of day, and setting EndDate to that date must still print it along with the earlier pass.